In the animator wizard's renderer, the field that tracks elapsed time within the current storyboard is called "total duration". That name suggests the length of the whole project, but the field actually restarts at zero whenever the scene or storyboard changes, and it drives the progress display. Anyone reading the render loop next to m_current, the project-wide clock, can easily confuse the two. The field should be renamed so that its name says it holds the position inside the current storyboard. Rendering behaviour must not change.

Right now the renderer keeps two clocks. m_current is the time across the whole project. m_totalDuration is reset to zero when rendering starts, reset again whenever SelectScene or SelectStoryboard runs because the scene or storyboard differs, and passed to setProgress. Each frame, both clocks advance by one frame period, 1.0 / FrameRate seconds. The comment beside the scene switch already says it is "the time inside the current storyboard", so the name contradicts both that comment and its use. A reader could easily assume it is compared against the stop time or the project length, and it is not.

A pure rename to m_storyboardTime is enough. I am not restructuring the two clocks or deriving the storyboard time from m_current minus a storyboard start offset. That would change the arithmetic, and small rounding differences could shift frame boundaries. Keeping the same field, the same resets and the same increments keeps the output identical. The explanatory comment still needs its first word updated so it refers to the new name.

Every reference has to change together: the declaration, the reset at render start, the two resets on scene and storyboard change, the setProgress call and the per-frame increment. The field is private, so no other file should depend on it, but I will search the project for the old name to be sure. A test, if any, should only confirm unchanged behaviour: the same frame count for a given duration and progress restarting at zero on each storyboard change.